Writing into the buffer after moving Position back inside the stored data gives scrambled contents. The new bytes should be inserted at the position, with the existing bytes from that point moved after them, and Position should end just past the new block. The Position documentation also wrongly says such writes overwrite existing bytes. Callers that build messages by inserting data are getting corrupted output.

Write captures insertpos and originallength as Length. When the position is not inside the data, it calls Insert at insertpos, which is fine. When the position is inside the data, it takes two steps. First it inserts the new bytes at the end of the stored data. Then it calls Insert on _buffer itself, copying a slice that starts at _position + (count - offset) back in at _position. That second step is meant to move the old tail after the new block, but it copies the wrong bytes. Its start index counts the new block's length from the position instead of pointing at the old tail, and it treats originallength as a count. So a mid-buffer write leaves the new block stranded at the end and the contents garbled.

The simpler fix is a single Insert of the caller's bytes directly at _position. I still need to confirm that Insert shifts the existing bytes from that index upward. If it does, the tail moves on its own and the self-insert goes away. I keep the existing count-minus-offset quirk and the Position advance as they are, since callers depend on them. The Position summary also has to change to describe insertion rather than overwriting.

A test should write "abc", set Position to 1 and write "XY". It should expect "aXYbc" with Position at 3. A second case should insert at position 0, and a third should confirm that appending at the end is unchanged.